The formation panel's back button has to work both when the panel is opened from the main menu and when it is opened from the pre-stage friend-army selection dialog. In the second case, back should close only the formation panel. The selection dialog should stay open so the player can go on to the stage.

Right now the test only checks the menu route: it starts the harness, clicks FormationPanel/btn_back, and waits until the back button is gone. Nothing covers the route where the formation panel opens on top of SelectFriendAmryPanel before a stage. That route is the risky one. The back handler probably assumes a single calling context, so it could close or navigate away from the underlying dialog as well. The odd spelling "Amry" is the real panel name, so I use it as it stands.

I am extending the existing back test rather than adding a separate one. After the menu case it shows SelectFriendAmryPanel on View.LAYER_DIALOG with argument 101, clicks its btn_formation, and waits for the formation panel to appear. It then presses back and waits for the formation panel to disappear. The key check is that SelectFriendAmryPanel/btn_formation is still found afterwards. If the test fails, I still need to look at whether the back handling in the formation panel itself needs changing.